The barycentric weights from the triangle-weight routine are never negative, even when the point lies outside the triangle. So anything that relies on their sign, like the point-in-triangle check, can misjudge points just past an edge. For example, a point at x = 9.5 next to an edge at x = 10 probably counts as inside. The weights should turn negative on the far side of the opposite edge, as true barycentric coordinates do.

Right now each of `uvw.u`, `uvw.v` and `uvw.w` is the unsigned area of a sub-triangle, from `triarea` fed with side lengths from `dist`, divided by the total `area`. Sub-triangle areas have no sign, so all three weights stay at zero or above. For a point far outside, the weights probably sum well above one, which may be why (200, 200) is already rejected. A point barely past an edge gives weights that sum very close to one, so `isPointInTriangle` probably accepts it. I still need to check how that function decides.

I could rewrite the whole thing with signed cross products and drop the Heron-style areas. Instead I'll keep the `triarea` magnitudes and just give each one a sign. The sign is the sign of its sub-triangle's cross product times the sign of the whole triangle's cross product, so either winding order works. If the point sits exactly on an edge, `Math.Sign` gives 0 and that weight is 0, which fits. A degenerate triangle still divides by zero, so I'll keep saying that in the comment. The tests should pin down points on both sides of the x = 10 edge: 9.5 rejected and 10.5 accepted, in a triangle that already has inside and far-outside cases.